A spots segmentation recipe may not round-trip through serialization. Its Parameterized setting should survive a save and reload. Learned images that were removed should not still be written out as samples. Without both, reloaded recipes behave differently from the ones that were saved.

Only a test is being added, so the production side of SpotsSegRecipe is probably already meant to behave this way. What is missing is coverage of two things. The first is that Parameterized is written by GetObjectData and read back by the deserialization constructor. The second is that RemoveLearnedImage really drops the sample, so the "learnedSamples" entry no longer carries it. I still need to look at GetObjectData and the (SerializationInfo, StreamingContext) constructor to confirm both hold. If they do not, the test exposes it.

The test builds a recipe with Parameterized set to true. It adds one learned image, using the existing Plane helper and empty ArrayLists, then removes that image. It checks that GetLearnedSampleData now returns null. It serializes into a SerializationInfo and asserts that the "learnedSamples" ArrayList is empty. Finally it deserializes a new recipe from that info and checks that Parameterized is still true.